The platform tests for hardware scanners reach straight into Android fakes. The Bluetooth test constructs a BluetoothDevice with a hard-coded serial-port UUID and fills the default adapter's bonded devices by hand. The Newland test builds its own broadcast intent against the app's receiver action. This ties the tests to the fake internals and to app classes, and other tests cannot easily reuse it. Pairing a scanner, sending a Bluetooth scan and sending a Newland scan should each be one simple action on the test host, as readable as tapping or reading the screen.

Today PlatformJobTests does the hardware simulation itself. SendNewlandScan sends a broadcast through Android.App.Application.Context, using NewlandBarcodeScanReceiver.ReceiverIntentAction with the SCAN_BARCODE1 and SCAN_STATE extras, and then calls host.WaitIdle. The Bluetooth test creates a BluetoothDevice with the SerialPortProfile UUID, sets BluetoothAdapter.DefaultAdapter to a new adapter and adds the device to BondedDevices before logging in. It then sends "01-02-08\r\n" straight to the device object. That is why the file needs the Android.Content, Android.OS and app-project usings and a private constant. None of this is about what the tests check. It only exists to drive fakes.

I want the host to own these steps, with Pair, ScanBluetooth and ScanNewland alongside Tap, Menu and WaitFor. Keeping private helpers in this class is possible, but other test classes could not share them, and the knowledge of the fake's shape would stay spread around. On the host, the Newland helper can send the broadcast and wait for idle itself. ScanBluetooth can append the line terminator and return a bool. That bool probably reports whether a paired, connected device took the data, so the test can assert on it instead of writing silently into nothing.

Ordering changes a little. Pairing now happens after StartAndLogIn rather than before startup. So Pair has to work on a running host and must not replace the adapter in a way that throws away state the app already holds. I need to check that creating the adapter lazily, or adding to an existing one, covers this. The Newland "fail" state must still be ignored, and the tests keep checking that. The CRLF terminator has to stay inside ScanBluetooth, because the app probably splits input on line ends.

The host-side helpers and any fake adapter changes go in the other files. The tests should still show three things: a failed Newland scan leaves the SearchPage unchanged, an ok scan opens the article, and a Bluetooth scan sent after pairing and connecting reaches the Info page. All of them must end with no crashes.